When an error occurs in this flow, the popup currently shows a raw or untranslated message instead of a localized "Error. Try later." text. Players of every language should see the error popup with both parts correctly translated.

In both error branches the popup text is built as Loc.L("Error" + ". " + Loc.L("TryLater") + "."). The closing parenthesis sits in the wrong place, so the whole string is concatenated first and then passed to Loc.L as one key. That key is "Error. " plus the already translated TryLater text plus ".", which almost certainly has no entry in the localization table. The player probably sees the fallback for a missing key instead of a translated "Error". I want each key looked up on its own: Loc.L("Error") and Loc.L("TryLater"), joined afterwards with ". " and a final ".".

The same mistake appears twice in this method: once in the nested else and once in the outer else that follows the Settings.Language == "English" branch. Both need fixing, and I should search the project for other copies of this pattern. A test should check that in a non-English language the popup reads as the translated Error, then ". ", then the translated TryLater, then ".".